In the mission select list, a mission whose prerequisite (its availableAfterThisID) is not yet completed shows a greyed-out row. Clicking it only shows a "COMPLETE … FIRST." error. We want every mission row to look normal and start its mission when clicked, whatever the state of other missions. Players should not be blocked from any mission.

Right now MissionNode checks isLocked() when it fills in a row. That check is true when availableAfterThisID is 0 or more and the entry at that index in CourseMission.list is not completed. In that case the row's bg is tinted to 0.3 grey. onClick runs the same check, and when it is true it sends the "COMPLETE <name> FIRST." message through TutorialManager and returns without starting anything. The lookup also treats availableAfterThisID as a position in CourseMission.list, which probably only works if ids and list order line up.

I could fix the lookup to search by missionId instead. But the goal is no gating at all, so I will drop the lock completely. I will remove isLocked(), the grey tint and the early return in onClick. onClick will always call CourseSelectHelper.onStartMissionBtn with mission.missionId, and the class summary needs to stop mentioning locking. availableAfterThisID stays on the data but MissionNode no longer reads it. I need to check whether bg is still used anywhere else. A test should click a row whose prerequisite is incomplete. It should confirm the mission starts, no error message appears, and the row keeps its normal colour.